When a `GetModel` lookup finds no matching row, the SQL Server data-access layer returns null but leaves the `SqlDataReader` open. Its pooled connection then never goes back to the pool, and with a small pool the next request times out. Every service's `GetModel` should release its connection whether or not a row is found. A regression test should prove it.

In the `GetModel` methods of the SQL Server data-access classes, `Database.SqlDatabase.GetDataReader` is called, and when `dataReader.Read()` is false the method returns null at once without closing the reader. The connection behind it probably stays checked out until garbage collection. Each miss leaks a pooled connection, so a busy system, or one with a small pool, eventually fails with timeouts. The fix is to close the reader on that early-return path. The found path needs a look too, to confirm it closes once the fields are read. The same pattern probably recurs across the department, call-day-record, trunk, bill-info and warning-info DALs, so each needs the same fix.

For the test I force the pool down to one connection with a short connect timeout and call `GetModel` repeatedly, for an existing department id and for -1 across those services, in a loop. Any leaked reader then makes the next call time out instead of passing silently. I create a department to fetch and delete it at the end.